Several methods in the player class still use a throwaway local called temp for values that mean quite different things. In CS it is the recoil rate sent to SetRecoilRate. In the two damage handlers it is how much armor wears off per hit. In UpdateArmor it is the summed armor shown on the combat UI. A reader has to trace each use to learn what the variable holds, and the comments are already more precise than the code they sit beside. Each local should get a name that says what it means, with behaviour left exactly as it is.

Today temp plays three unrelated roles in this class. In CS it starts at 2 and is scaled by (18 - marksmanship) / 15. It is floored at 0.15 and then passed to SetRecoilRate. In the body-hit handler it holds the armor wear, which is the stat's base armor from MapAgent.code.gen times damage.pd divided by 400. That value is subtracted from the current armorTorso or armorLeg after the current armor has already been taken off the damage. The head-hit handler does the same with a divisor of 200. In UpdateArmor it holds the sum of armorLeg, armorTorso and armorHead, which is floored and written to UICombat.code.armorText.

The problem is readability, not behaviour. The comments explain that wear comes from base armor while the damage cut uses current armor. The variable under that comment is still called temp, though, so the distinction the comment draws is not visible in the code. The same goes for the recoil clamp. It reads as an arbitrary number being clamped until you reach the SendMessage call.

I will rename each local to match its role. In CS it becomes recoilRate, in both hit handlers armorWear, and in UpdateArmor totalArmor. I could hoist a shared armor-wear helper, since the torso, leg and head branches repeat the same pattern with different divisors. That would change the code's structure and risk subtle differences in the int truncation or the order of operations. So I will keep it to renames. I will also leave the redundant zero-initialisation in UpdateArmor and the damage.pd *= 1.0f no-op where they are, to avoid mixing clean-ups into a pure rename.

Edge cases are mostly about not disturbing what is already there. The cast to int still happens on armor minus wear, the clamp to 0 is still applied afterwards, and the 0.15 floor on recoil keeps the same comparison. The damage handlers declare the variable once, before the branch, and both the torso and leg paths assign it. Keeping one shared armorWear declaration preserves that shape. Nothing outside these methods refers to the locals, so the renames cannot collide with fields like armorTorso or armorHead.

The same kind of renaming appears in other files. There, num becomes grenadeCount, and tmpAmount and tmpItem become foodAmount, totalCost and item in Storage. It makes sense to do this class in the same pass so the naming stays consistent. The SendMessage target strings, "SetRecoilRate" here and "SetAmmo" elsewhere, are method names on other components and must not change.

A test should confirm that behaviour is identical. Recoil rate at marksmanship 3 should be 2, and at 18 or higher it should be clamped to 0.15. A torso hit with base and current armor 40 and pd 100 should leave damage 60 and armor 30. A head hit with armor 20 and pd 50 should give damage 30 and armor 15, plus the 30% increase below 10 armor. The armor label should show the floored sum of the three values.